Several things in the MYOB export are wrong. Accounts come into the export database with their inactive flag backwards, so active accounts read as inactive. A supplier that is made inactive or disappears from the company file stays looking current in Cards and Suppliers. On the reconcile screen, the "reset by date" option ignores the date the user picks. Printing the grid a second time comes out wrong, with the ruled lines missing or out of step. All four should behave correctly, because users trust these flags, dates and printouts when they reconcile.

Accounts first. In MYOBGeneral, both the update and the insert for Accounts write acc.IsActive straight into the IsInactive column. Every active account therefore lands as 'True' in IsInactive, which is the opposite of its meaning. The fix is to write Not acc.IsActive in both statements. I want them to stay symmetric, because a fix that covers only one of them would let a record flip each time it moves from insert to update. The test should check that a fresh run gives False for both accounts. Then it should turn off IsActive on the Parts account in the fake company data and run again, expecting False for Sales and True for Parts.

Suppliers next. The supplier loader loops over the pages and ends without ever reconciling against the local table. A supplier that stops coming back is never flagged. Other loaders probably already end with checkDeletedRec on their table, so the consistent thing is to call checkDeletedRec(supplTable) after the supplier loop as well. An inactive supplier is probably filtered out of what the loader gets back, so it then counts as gone. I still need to check that checkDeletedRec sets IsInactive on both the Suppliers row and its linked Cards row. The test turns off the supplier's IsActive, reruns, and expects Y in both tables.

In Form2's reconcile loop, when the first checked row is met, newdate is read from DataAccess.Rows(CheckrowSplit).Cells(3). At that point CheckrowSplit has not been set yet, so the value comes from whatever row it last pointed at. In any case it is a grid date, not the date the user chose. The control for that choice is DTReset, so newdate should be DTReset.Value. The test should add a third pending row, tick it, select RBdate, set DTReset to a known date, click cmdRec, and check that TranDate for that stamp now holds that date.

Printing is the subtle one. mRow and newpage are kept between PrintPage calls. When the last row is printed, mRow goes back to 0 but newpage stays False. A second Print therefore starts with no header pass, and the ruling is off. The counting is also fragile. Each pass of the loop, including the header pass, does mRow += 1. The only correction is mRow -= 1 when a page breaks, which probably means the first row of the first page is skipped. I would rather not keep patching the offset. The header pass measures a row but does not draw it, so it should simply not move mRow: increment only when newpage was already False. That makes the decrement at the page break unnecessary. Reset newpage to True beside mRow = 0 at the end, and update the summary comment to say so.

Edge cases: a break can still happen right after a header pass. With the new rule the next page begins on the same unprinted row, which is what the old decrement was trying to get. If the grid is empty, the loop ends with mRow at 0 and newpage True, so nothing is left over for the next print.

The print test needs to prove the drawing is right, not just that a page exists. I'll print twice into the preview, take the single page bitmap each time, and go down a fixed column at x = 150. There I count dark pixels whose pixel above is light. Each print rules a line above and below the header and below every row, so the count should be RowCount + 2 on both passes. Running it twice is what catches the newpage reset.